The attached property for allowing zero in the integer text box behavior has its backing field misspelled as AllowZroProperty. The field name should match the registered name "AllowZero" so it follows WPF conventions and reads correctly to anyone referencing it from code.

IntegerTextBoxBehavior registers an attached property under the name "AllowZero" with a default of true, but the static DependencyProperty field holding it is called AllowZroProperty. WPF convention expects the field to be the registered name plus "Property". XAML goes through GetAllowZero and SetAllowZero, which are already named correctly, so bindings probably keep working either way. Still, the typo is confusing and breaks the convention that tooling and readers rely on. I'll rename the field to AllowZeroProperty and update the accessor bodies to use it. The registration name, the type, the owner and the metadata all stay the same.

The field is public, so any other code that references AllowZroProperty will stop compiling. That could be a coerce or change handler in this class, or code elsewhere in the project. I still need to search the project for the old name and update every hit. A test only needs to check that IntegerTextBoxBehavior.AllowZeroProperty exists, that its Name is "AllowZero", and that it still defaults to true.